The test suite builds a fresh FormMain in many places: in individual tests and in the static fields of several test classes. The XWCalc test also drives the calculator's text boxes directly, so the path a user actually takes, clicking on the main chart's Bode plot, is never exercised. The tests should share one main form and check the conversion through that chart click.

Right now ContrDes_Design2PT1_GivesStablePiAndPid and XWCalc_ConvertsFrequencyAndDb each call new FormMain() just to reach fcontrdes or frmxwcalc. CardTests, RegressTests and DialogTests also keep their own instances. Every FormMain probably builds its whole tree of child forms, so the work is wasteful and the state is scattered across copies. I'll route all of these through one shared TestMain.Main, including DialogTests' Lazy, and use it in the new MainChartTests too. The catch is that shared state leaks between tests. Tests that touch chart2D1 should therefore call clearAll before and after.

For the XWCalc test, typing into Ewstart and textBoxDB and firing their Leave handlers only tests the dialog's internals. Invoking the private chart2D1_CoordClick handler by reflection through TestMain.Call, with CoordClickEventArgs x = 62.831853 and y = -20, covers the real path from the main chart into frmxwcalc. The assertion stays the same: 10 formatted with "g6" must appear among the dialog's control texts. That pins down that a Bode click at 62.83 1/s shows up as a frequency of 10 Hz, plus the dB conversion.